The font picker dialog opens but does nothing useful. The name list is never filled, and the script, pitch, family and type filters have no effect. Draw shows no sample, and OK never closes the dialog with a result. The program's "font" command and any other caller therefore cannot get a font from it.

The dialog should list the installed faces that pass every active filter, and show the scripts the chosen face supports. Draw should render the sample roughly as GDI would with the chosen settings and report its size. OK should hand back the full LOGFONT plus the extra per-character spacing. Cancel should still return nothing.

Right now Hlp_Font has its designer fields and layout, a Dispose that already null-checks the bitmap and the font list, and a note that closing without a result leaves the caller with no confirmed font. Nothing else is there. No code builds the font list. No handler fills SEL_NAME or SEL_SCRIPT2, draws into PIC_SAMPLE, or sets a DialogResult. InitializeComponent probably wires the list, combo and button events to handlers named SEL_CHG, SEL_CHG2, BTN_DRAW_Click and BTN_OK_Click, and I still need to confirm that. Either way, the dialog needs a constructor and those bodies.

The constructor creates the fuinneog_class_font_t list and fills SEL_SCRIPT from its script names. It defaults the weight, precision and quality combos to index 0 and then runs SEL_CHG once so the name list starts full.

SEL_CHG turns the pitch, family and type listboxes into the raw bit values that face_names compares against. Pitch indices map as 2 - i, families as (i + 1) << 4, and types as 4 >> i. This keeps the listbox order matching the usual variable, fixed, default and Roman through Decorative layout without a lookup table. It remembers the selected name and reselects it if the name still passes the filters, otherwise it falls back to the first item. When the list comes out empty, the combo is already at -1 after Items.Clear, so setting it again probably raises no change event. In that case I call SEL_CHG2 directly so SEL_SCRIPT2 is emptied instead of showing the previous face's scripts. SEL_CHG2 fills SEL_SCRIPT2 with the face's entries, which display by script, and selects the first.

A single get_logfont builds the LOGFONT for both Draw and OK. It takes the charset, pitch/family and face name from the chosen entry. It sets lfWeight to 100 times the SEL_WIDTH index and copies escapement into orientation. It returns null when no entry is chosen, so both buttons do nothing and LBL_SIZE keeps its empty text.

Drawing has to go through GDI+. I map lfQuality through a seven-entry TextRenderingHint table, with the last value reusing ClearTypeGridFit. Width is emulated by a horizontal scale: |lfWidth| times 52 divided by the measured width of the 52-letter alphabet. Each character is drawn on its own at an advance of its scaled width plus the extra space. The whole run is centred and turned by -lfEscapement/10 degrees about the picture's centre, because GDI angles are counter-clockwise and the y axis points down. lfOutPrecision has no GDI+ counterpart and is left out of the drawing, and the doc comment says so. The new bitmap replaces the old one, which is disposed. LBL_SIZE gets the rounded "W x H".

OK stores the LOGFONT and NUM_EXTRASPACE into fields the caller reads, sets DialogResult.OK and closes. Program needs a "font" case that prints those settings. The shared Cancel test should gain Hlp_Font and assert the LOGFONT stays null. A dedicated test should check several things:
- a fixed-pitch filter keeps DejaVu Sans Mono and drops DejaVu Sans;
- the chosen name survives a script filter it passes;
- Raster plus Script leaves no names, no scripts, an empty size label and a dialog still open after Draw and OK;
- a full run returns the expected height, weight 700, escapement and orientation 450, pitch/family 0x12 and extra space 5, with ink taller than 30 pixels at -40 height.